The undo handling and shape-selection code is cluttered with redundant casts through object. The worst is a double cast of undo entries to Group via Shape and then object. This makes the logic hard to read. The code should be cleaned up without changing behaviour.

In the undo path, each group entry is cast as (Group)(object)(Shape)arrUndoObjects[i] so the loop can walk ShapesInGroup. It checks each member's _shapeID against HISTORICALTRENDS and clears both undo and redo stacks on a match. The hop through object adds nothing as long as Group derives from Shape, which this cast chain probably assumes. That needs a quick check. If it holds, (Group)(Shape) compiles and behaves the same, including throwing InvalidCastException for a non-Group entry. Likewise, _screenSelectedShapes.Add((object)(_screenShapes.Count - 1)) boxes the index explicitly. Whether plain Add(_screenShapes.Count - 1) is equivalent depends on the collection's element type, and that needs a look.

The same cleanup runs through the HTML generation code, which drops (object) around ScreenNumber when indexing _sequencialScreenMap and _noOfTagsPerScreen. That is only equivalent if those maps hash an unboxed int the same way. Any test should confirm the undo stacks still clear for groups containing historical trends. It should also confirm that the selected-shape index still matches on later lookups.